The engine tests fire without aiming at anything. They never check that the player's aim actually decides what gets hit, so a burst fired away from the enemies could still pass. The tests need a way to turn the player's aim onto a given target the way a real player would, so combat, AI and mission tests can show that hits follow the aim.

Right now the fixture only offers Run, which forwards script lines to Player. The tests press fire and assume the bullets land ahead, so nothing proves that the camera's yaw decides the hits. I want a fixture helper that takes a world point and produces the drag a player would make to bring the aim onto it, then waits a second for the camera to catch up. I could set the camera action's euler directly, but that would bypass the input path the tests are meant to exercise, so I'll go through "drag player_drag".

The yaw comes from Atan2 of the offset between the input controller's transform and the point, minus the current action's euler.y. That action is either a StrafeAction or an IdleAction, so I cast for both. Any other action type would throw, so callers have to crouch back first. That's why the mission loop now presses crouch after each burst, and the AI loop does so whenever the input controller is an InputSoldierController. To turn degrees into drag pixels I divide by rotateScale times rotateT and scale by Screen.dpi times 1.5. I still need to check that this matches how the drag input converts pixels to rotation. The number must be formatted with InvariantCulture so the script parser doesn't see a comma decimal on some locales. The tests should pin down that a wide drag misses the enemies and leaves their HP unchanged, and that aiming back at the enemy straight ahead lowers its HP.